The map-area list decides its button text and status label from bare numbers (1, 2, 5) for the download status. A comment is the only place that says what those numbers mean. Readers have to trust that comment, and it can drift from the values the download code writes. The list should state the statuses by name so it stays in step with the rest of the download handling.

Right now the switch on area.status compares against literal 1, 2 and 5. Only the comment above it maps these to saved, downloading and deleting. The same status numbers are written and queried elsewhere: the download sync code sets 1 and 4, the reset code sets 0, and the DAO filters on 1. Every place relies on the same unstated convention. I am switching all of these to named MapDataStatus members, cast to int because the status column is an int. Download type and chart type literals elsewhere get the same treatment.

In this switch I keep the behaviour identical. Downloaded shows "Delete" with a green "Saved OK", Downloading and Deleting show their button text with an empty label, and any other value still falls through to the download offer with its size. The comment now only needs the fallthrough rule, since the case labels name themselves. A test should pin down that each case still produces the same button and label text as before.